Symbol validation reports some errors but still lets the symbol pass. A symbol named "true" or "false" (in any letter case) and a short-term deadband set as a percent of range above 100 get an error message, yet Validate still returns success. Callers that rely on the return value therefore treat a faulty symbol as valid. Any condition reported as an error should also make validation fail.

Validate starts from the base result and collects faults into ret, but a few checks only report and leave ret unchanged. The comments even say so. One is the reserved-name check, where "true" and "false" are rejected with InvalidSymbolName at ErrorType.Error. The others are the short-term deadband checks, where iSTtempDbval over 100.0 reports STDeadbandPercentOfRangeGreaterThanRange. That happens in two places, one at ErrorType.Error and a later one at ErrorType.Severe. In every case the user sees an error while the boolean says the symbol is fine, which is inconsistent with the sibling checks, such as the long-term deadband, which do fail validation.

The fix is to set ret to false at each of those three report sites and drop the comment wording that describes the old behaviour. I keep the reporting itself unchanged. For the name check, ret has to be cleared before ValidateConnection(ret, bldContext) runs, because that call takes ret as input and I want the false to flow through it. Tests should pin the deadband case in the existing deadband theory. A percent-of-range short-term deadband of 150 with a valid range should yield only the greater-than-range message and an invalid result. A reserved-name case should also assert failure. The variable-validation helper in the tests probably needs its expected-validity argument to be a concrete false rather than null.